Choosing a media file larger than 1,000,000,000 bytes for an item's enclosure and asking for its size and MIME type throws instead of filling in the length. Large podcast and video files are common, so the length field should take any size the project can store. A file beyond that should get the largest storable value, not an error.

Right now the file-size handler turns `fileInfo.Length` into a decimal and assigns it straight to `numericUpDownFileSize.Value`. The control's `Maximum` is set to 1,000,000,000, so any bigger file is out of range and the assignment throws. That cap is arbitrary. The comment I'm writing says the project keeps the length as an int, so the real ceiling is 2147483647. Separately, the MIME lookup opens a registry key to read "Content Type" and never closes it. I'll close it with a null-conditional call, because the key can be absent.

Raising `Maximum` alone wouldn't fix it, since a file over about 2 GB would still throw. Going to long would need a look at everything that stores the length as an int. Instead I'll clamp with `Math.Min(value3, numericUpDownFileSize.Maximum)`, so oversized files get the maximum. The comment says `LoadPluginData` clamps the same way, and I should check that it does. A test should make a sparse 1.5 GB file, pick it, press the size button, and assert the exact length. It would also be worth checking that a file over 2147483647 bytes gets exactly the maximum.